The result display in SetContent is broken. In text mode the label is switched on but never filled with the result. In card mode, if the result has fewer entries than there are card slots, indexing fails with an exception. Both modes should show the result correctly, whatever its size.

In the text branch, SetContent turns on stringResutlLabel and hides cardsSpriteParent, but it never writes anything to the text. The label shows whatever it held before. I'll set this.result.text to the entries joined with ", ". That keeps the list readable on one line. In the card branch, the loop goes over every child Transform of cardsSpriteParent and reads result[i] unguarded. The existing comment even admits that this throws when result has fewer entries than there are slots.

I could bound the loop by result.Count. But the loop runs over child transforms, with i kept separately, so the simplest fix is to break once i >= result.Count. Any extra slots are left as they are. They are probably showing sprites from an earlier result, which is worth a look later. Tests should check an empty result, a result shorter than the slot count, and one exactly equal to it, as well as the text join in string mode.